When a batch of dropped media is split into upload blocks, the processing loop stops after one block that hands off its whole brief pack, so later blocks never get upload batches. Blocks whose media type is undefined pick no upload path at all. An image block with no image crashes on indexing. Every block should be handled without errors.

The loop goes over the upload blocks. In one branch it runs Ctx.CreateNewUploadBatchCommand on uploadBlock.BriefPacks and then returns. That return leaves the whole method, so every block after it is skipped without a sign. It should move on to the next block, so it needs to be a continue. In the else branch, the switch keys on mediaType alone. When the block's type comes out as MediaType.Undefined, probably because detection found nothing, no case matches. I think falling back to initialMediaType in that case is the most reasonable choice. It keeps the per-block type when there is one, and it avoids reworking how mediaType is worked out.

In the Image case, FirstImageIdx is used as an index with no check. It is probably -1 when the block holds only videos, so I guard it with a != -1 check and still loop over VideoBriefsIdx. Tests should cover these cases. With several blocks, one that takes the early continue must not stop the blocks after it. An undefined mediaType should follow the path for initialMediaType. An image-typed block with FirstImageIdx at -1 should queue only its videos and not throw.